The import processes don't agree on which layer type holds prior-year and pre-prior-year comparison data. One process uses SchichtTyp.Vergleichsschicht, while a sibling process stores the same data under another name. Other import code uses yet other names for the working and base layers. The result is that the comparison layer written during import may not be the one the checks later read.

All import processes should store and read prior-year and pre-prior-year comparison data under one agreed layer type, told apart only by their reporting dates. Consistent naming keeps comparison checks reliable.

This process creates the comparison layer for _stichtagVorjahr and _stichtagVorvorjahr if it does not exist yet. It sets StichtagVorjahr and StichtagVorVorjahr on both the base and work check objects. GetVorjahrsSchicht and GetVorvorjahrsSchicht then fetch the data through KapDaten.GetKapDatenByType. All four places use a local constant set to SchichtTyp.Vergleichsschicht. The sibling processes are moving to the consolidated names: Arbeitsschicht, Basisschicht, VergleichsBasisschicht and VergleichsArbeitsschicht. They use VergleichsBasisschicht for the prior-year and pre-prior-year layers. So this file has to follow, or its layers drift apart from theirs.

I keep the structure as it is and only switch the constant to SchichtTyp.VergleichsBasisschicht in all four spots. Create and read must match, otherwise SchichtExists and GetKapDatenByType look at a different layer than the one CreateSchicht made. I considered VergleichsArbeitsschicht, but the sibling process uses the base variant for exactly these two years, so I follow it. As before, the prior year and pre-prior year share one type and differ only by reporting date.

The old enum members probably go away with this renaming. Any remaining uses of Vergleichsschicht, Vorjahr, Pre1 and Pre2 elsewhere still need a look, and so does any persisted data keyed by the old type. A test should create the prior-year layer through this process and then check that GetVorjahrsSchicht returns it under VergleichsBasisschicht. It should do the same for the pre-prior year. It should also check that the two dates do not collide.